The generated Uem entity classes, FileAction among them, leave their explicit `IValidatableInternal.ErrorMap` property unset, so it stays null. They also build their unique key with a helper composite type from another namespace. Validation needs a usable error map, and the key should not depend on that helper type.

Right now FileAction declares `IValidatableInternal.ErrorMap { get; }` with no initializer. Since it is get-only and never assigned, anything that reads the map to record or convert errors gets null. `GetUniqueKeys` returns `new Ns.Composite1<Guid>(this.Uuid)`, which is the only reason the file imports `LanvaRen.UEM.SchemaRegistry.Ns`. EventAction and Workflow have the same uninitialized map, and each builds its key with a different wrapper type. I'll initialize the map to an empty `Dictionary<string, object>` so it is never null.

For the key I'll use an anonymous `new { this.Uuid }`. Anonymous types already give value equality and hash codes, so Equals and GetHashCode keep working without the helper. Then I'll drop the `Ns` using. `SetUniqueKeys` probably casts or reads the key object, so it still needs a look to confirm it copes with the anonymous shape.

Tests should check that ErrorMap starts empty and not null. They should also check that two FileActions with the same Uuid produce equal unique keys and the same hash, and that different Uuids do not.